When I drag the corner of the screenshot crop frame mostly sideways, the frame does not follow my drag at its aspect ratio: its width and height don't stay in proportion the way they should. Resizing from a corner should change the frame's width the way I drag while keeping its ratio, still never going below the minimum size. Picking a ratio such as 16x9 should give the frame that ratio.

In ScreenshotCropInterfaceManager the default branch of the drag handling picks the AspectRatioFitter mode from the drag delta. When the horizontal component is at least as large as the vertical one, it currently sets HeightControlsWidth, and otherwise WidthControlsHeight. That is backwards. A mainly horizontal drag changes the width, but with HeightControlsWidth the fitter works the width out from the unchanged height, so the horizontal drag has no lasting effect. The fix is to swap the two modes so the axis the user actually drags drives the other. Swapping is enough. I don't need a new code path for corners.

The existing test drags the bottom-right corner handle left by 100 and checks the width right away. The fitter probably applies its size in a later layout pass, so I'll wait a frame before reading sizeDelta after each drag. The test should then check two things: the width is the starting 0.6 of screen width minus 100, and the height is that width scaled by Screen.height / Screen.width, since the frame starts at 0.6 of both screen sides. A -5000 drag must leave the size unchanged, which pins the minimum clamp. I'll also click the 16x9 ratio button and assert width over height is close to 16/9, so the ratio buttons are covered too.